When a query uses Skip without Take, the generated SQLite SQL drops the limit clause entirely, so the skip is silently ignored and rows from the start come back. Skip-only queries, including subqueries, should honour the offset and return every remaining row.

Right now the limit clause is written only when limitRows is greater than -1. A caller that sets an offset but leaves the row count at -1 gets no "limit offset, count" at all, so the offset disappears with it. Both the comment in the main render path and the one on the subquery branch describe this as if it were intended. For subqueries it matters too: the branch enters RenderSkipTake when Skip or Take is set, and a Take of -1 there throws away the skip.

I plan to widen the condition to emit the clause when limitRows is greater than -1 or offset is greater than 0. I still write "limit offset, -1" instead of adding a separate branch, because SQLite treats a negative count as unbounded. The existing AppendFormat already produces that form, so I don't need to special-case it. When both values are "not set", with limitRows at -1 and offset at 0, nothing is emitted, same as before. I also need to check what offset holds when Skip is unset. It is probably 0 and not -1, and if it were -1 the condition would stay false anyway. Tests should cover skip-only, which should give "limit N, -1", take-only, both set, and neither set, which should give no limit clause. They should cover the subquery path as well. I'll update both comments.